The plugin's Initiate method and the TIFF page divider are written in a cluttered style: a needless copy of the host parameter and LINQ called through static Enumerable methods. Clean them up to plain idiomatic C# so they are easier to read, without changing what the plugin registers or yields.

Initiate copies host into a local host2 and captures that copy in the Starting handler. The handler then registers JDF2TiffPageList as the IDivideOper<IDocItem> feature. Neither variable is ever reassigned, so capturing host directly behaves the same. Registration still happens only when Starting fires, not when Initiate runs. The sibling plugins that chain ParamFilter and InitialFilter carry the same alias, and I am dropping it there in the same way. Divide calls Enumerable.Select on Enumerable.Cast<TiffExport> over new ParseTIFList().Parse(oper). I will write it as Parse(oper).Select(...) with Activate.

Dropping the Cast is the one real risk. It only compiles cleanly if Parse already returns a typed sequence whose elements ProductItemAct.Activate accepts. Otherwise overload resolution changes, or the Cast was doing work. I still need to confirm Parse's return type. Unqualified Enumerable suggests System.Linq is already imported. A test should check two things. Raising Starting registers the divider. Divide yields exactly one activated item per parsed TIFF page, in order, and stays lazy.